AI cars misbehave in two ways near obstacles. First, when a sensor ray hits a collider whose transform has no parent (a standalone wall or prop, for example), the speed-matching check throws a null reference instead of just skipping that hit. Second, when both sides cancel out and the straight ray from the left corner decides, the car picks its turn direction from the hit normal's world x. So a car facing some other way can steer toward the obstacle. The turn should depend on where the obstacle is relative to the car, so avoidance works at any heading.

Both side sensors handle a hit in the same way. If the collider itself has a CarManager, they read its currentSpeed. Otherwise they call hit.collider.transform.parent.Find(LIGHTS_NAME) to see whether the collider belongs to a car's child object. That call assumes a parent exists. A root-level collider, like a wall placed directly in the scene, makes the parent null, and the frame throws. I'll check that the parent is not null before calling Find, in both places. A root collider then falls through to whatever the else path does, with no car speed taken from it.

The fallback runs when avoidSensitivity is NONE. It casts a ray of length SENSEOR_LENGHT along transform.forward. On a hit that is not terrain or a trigger, it adds LEFT or RIGHT based on the sign of hit.normal.x. That is world space, so it only means "left of the car" when the car faces roughly world +z. At other headings it is meaningless, or inverted once the car faces backwards. The comment on this block talks about the sign of the hit normal's world x. The fix is to project the normal onto the car's right axis with Vector3.Dot(hit.normal, transform.right). I considered transforming the normal into local space and reading its x, which gives the same answer, but the dot product is shorter and says the intent directly. A normal exactly perpendicular to transform.right still falls to RIGHT, as the strict less-than test did before.

The test should put a thin box wall ahead of a car that is rotated to yaw 150 with zero velocity, a heading where world x and the car's own right disagree. After one frame, avoidSensitivity should be 1, which depends on RIGHT being 1. The test should also exercise a parentless collider without throwing.